Many SocialManager calls force callers to pass a GameObject receiver even when nobody wants the reply. Examples are AddNotificationForUser, LogoutUser, EmailUserQuestion, AwardPoints and UserCreatedFirstDesign. Callers end up writing an explicit null, and EmailUserQuestion also demands an isFeedback flag that is nearly always false. These calls should be usable fire-and-forget, with the receiver left out and feedback off by default. Existing calls must keep compiling and behave exactly as before.

Each of these SocialManager methods builds a WWWForm and hands the receiver through to the PerformQuery coroutine, which passes it along with the reply. Today pReceiver is a required parameter on AddNotificationForUser, LogoutUser, EmailUserQuestion, AwardPoints and UserCreatedFirstDesign. AwardPoints is awkward on top of that: its optional silent and pointsValue follow a required receiver, so a caller who only wants to set silent still has to spell out a receiver first.

The lightest fix is to give pReceiver a default of null and to give isFeedback a default of false. Since these are trailing parameters, every existing positional call still binds the same way. I'd rather do that than add overloads per method, which would double the surface and invite ambiguity with the existing optional parameters on AwardPoints. For the default to be consistent all the way down, PerformQuery's own pReceiver should default to null too. The same goes for the related entry points in the other partial files, such as LoadTextureWWW, UpdateUserChallenge and the upload method, so the whole SocialManager API reads the same.

The one thing to check is that a null receiver is already handled wherever the reply is dispatched. Callers passing null explicitly suggests it probably is, but the reply handling still needs a look. Tests should call AwardPoints with only a completion name, and EmailUserQuestion with only three arguments. They should confirm that the request goes out and that reply handling does not fail with no receiver.